The setting "Показывать после старта устр., у которых истёк срок гарантии" can be turned on, but nothing happens after login. The main window should open a device list showing only devices whose warranty ends soon or ended recently, so admins can see expiring warranties at startup.

The main form handles its close event and refreshes state, but it does nothing with PCGarTo once it becomes visible. The window-distance settings PGarTo1 (days ahead) and PGarTo2 (days back) exist, and so does a PShowGarTo mode for frmShowDevice, but startup never reaches them. I'll hook Me.Shown rather than Load so the MDI parent is actually up before opening the child through Kid. Before opening, I set d_x1 and d_x2 to the date bounds and build strWhere with named parameters when TypeOfVersion is "1" and positional "?" otherwise. I also set the place, people and depot codes to "xxx" so that no other filter applies.

PShowGarTo and strWhere are shared globals, so I reset them right after the child opens. Whether frmShowDevice reads them only during construction or load still needs a check. A test should seed devices at +10, −5, +90 and −40 days. With the default settings of 30 ahead and 20 back, only D10 and D-5 should appear, in a single child window with the warranty title.